The enum member names for INT96 handling, column formats and Parquet column types are vague or misleading: "Date", "None", "Logical", "Integer" and "AsInt96" don't say what they mean. They should be renamed to descriptive names such as Timestamps, DateYYYYMMDD_DashSeparated, Boolean and Int64, with behaviour unchanged.

In ParquetTypeMap, the INT96 switch picks a handler set. AsDateTime returns int96TimestampHandlers, AsInt96 returns int96RawHandlers, and anything else returns defaultHandlers. GetRequiredFormat returns ColumnFormat.Date when isDate is set, otherwise ColumnFormat.DateTime when isDateTime is set, otherwise ColumnFormat.None. The enum definitions are probably being renamed in their own files. Every reference here then has to follow, or the project won't compile. So I point AsDateTime at Timestamps and AsInt96 at DecimalNumbers. The format returns become DateYYYYMMDD_DashSeparated, DateDDMMMYYYYHHMMSS and NoFormat. Why DecimalNumbers leads to the raw INT96 handlers is unclear from the name alone, so I'll check it against the enum's definition.

The logic stays as it is: same handler set per case, same default, and isDate still checked before isDateTime. The export driver's switch also needs the ApacheParquetColumnType renames, for example Logical to Boolean and Integer to Int64, with each export type unchanged. Other uses of these enums still need a search. Tests should pin that each INT96 option returns the same handler set and that GetRequiredFormat gives the right format for date, datetime and neither.